In the data service classes, the local flag that records whether a transaction was already open before a write is named differently in each class, and the names are misleading: `supressed`, `mustCommit`, `isConnNull` and `ownTransaction` all hold the same value, `ConnectionScope.Current.HasTransaction`. Some say the opposite of what they hold. Readers have to trace the commit guard to see when a method commits. Give the flag one accurate name in every service, including the NhaCungCapCauHinh service. Behaviour must stay exactly the same: commit only a transaction the method created itself.

In the NhaCungCapCauHinh service, every write path starts the same way. Insert, Update, Save, all three Delete overloads, DeepSave, and the collection variants of each all read `ConnectionScope.Current.HasTransaction` into a local named `supressed`. They then call `ConnectionScope.ValidateOrCreateTransaction()`, do the provider call, and commit only when `!supressed && transactionManager != null && transactionManager.IsOpen`. The logic is right: the method commits only when no transaction existed before it ran, so an outer caller's transaction stays open for that caller to finish.

The trouble is the name. `supressed` suggests that something is being held back, but the flag simply means "a transaction already exists". The sibling services are worse. In the TinTucChuDe service it is `mustCommit`, which reads as the inverse of its actual meaning. In the TinTuc service it is `isConnNull`, which has nothing to do with connections being null, and the comments there even say "despite its name". In the TinTucTieuDiem service it is `ownTransaction`, which is also inverted. Every reader has to work backwards through the negation in the commit guard to see what happens. That is an easy place to introduce a bug, for example by "fixing" an apparently inverted condition.

I'm using `hasTransaction` because it is literally the property being sampled. With that name, `!hasTransaction` in the guard reads directly as "no transaction existed, so this call owns it". I considered flipping the flag to something like `ownsTransaction = !HasTransaction` and dropping the negation from the guard. That would touch the logic in every method, and it is a larger review surface for the same clarity. A pure rename keeps each method's behaviour identical and keeps the change mechanical. I'm applying the same name across all the service classes so the pattern reads the same everywhere.

Because this is only a rename, the order of operations doesn't change. The flag is still read before `ValidateOrCreateTransaction`, which matters because a transaction is open either way after that call. In each method the declaration and its single use in the guard must be renamed together, or the build breaks. I also need to confirm that none of these methods already declares a local or parameter called `hasTransaction`, which would collide. In this service the comment "If the transaction was initially suppressed, commit the transaction here" stays as it is. It still echoes the old wording, so it probably deserves a follow-up look, but it doesn't affect behaviour.

The other services get the same treatment in the same pass. Further generated service classes probably use yet other names for this flag, so I'll search the project for every `= ConnectionScope.Current.HasTransaction` assignment. That way no service is left with a misleading name. If these classes come from templates, the template should get the same rename, or the next generation will bring the old names back.

A rename shouldn't change any test outcome, so the useful tests pin the ownership rule itself. One case calls Insert, Update, Save, Delete, or DeepSave with no transaction open on the connection scope and checks that the work is committed. Another case opens a transaction first, calls the same method, and checks that the transaction is still open and uncommitted until the caller commits or rolls it back. A rollback by the caller should then discard the method's write. Running these across a couple of the renamed services would catch any spot where a negation or use was missed.